The choice lists in this file (VAT types, phases, cost types, statuses and ventilation codes) name their item type through a partly qualified `Relaties.Keuze` path. With new project and import code arriving alongside, that short name can no longer be trusted to resolve to the root `PrivoNix.Relaties` namespace, and the build can break or bind to the wrong symbol. The lists must keep loading exactly as they do now, with no change in behaviour.

Today the loader reads one multi-result query in order. It reads journals (de-duplicated case-insensitively), then VAT types, VAT rates, accounts, phases, cost types, statuses, ventilation codes, VAT boxes and employees. Five of these are mapped with `ReadAsync(Of Relaties.Keuze)`. That name resolves relative to the enclosing namespace and the project's imports. New code in the project probably introduces something else reachable as `Relaties`, such as a nested namespace or a member with that name. Once that happens, the compiler may no longer find `PrivoNix.Relaties.Keuze` from here, or may find something else. I'm not sure exactly which symbol clashes, so I'll confirm it when I build.

I'll fully qualify each of the five reads as `Global.PrivoNix.Relaties.Keuze`. Adding an `Imports` alias or renaming the colliding symbol would touch more code and could shift how other names resolve. Qualifying from `Global` pins each reference no matter what namespaces appear later. It's also the pattern I'm using in the delivery-note code, for both `Keuze` and `Lijsten.IWeergavebron`. Nothing at runtime changes: Dapper maps the same type, the read order stays the same, and `BtwTarief` and the string reads are untouched. I should search the rest of the project for other partly qualified `Relaties.` or `Lijsten.` references that the same collision could hit. The check is that the project compiles and that each list still comes back populated in the same order as before.